The Firestore listener on AppSettings/Config hands each snapshot to a private helper named DocumentSnapshot. That name reads like a type, not an action, and the call wraps a single task in Task.WhenAll for no reason. Make the handler's name and its call site plain, without changing behaviour.

Today the snapshot listener calls `await Task.WhenAll(DocumentSnapshot(snapshot, error))`. The helper's name is the same as the Firestore concept it receives, which makes the call look like a constructor or cast, not a handler. Its parameter is spelled `documentSnapShot`, with an odd capital S. Task.WhenAll around one task adds nothing: awaiting the task directly has the same effect, so the wrapper only hides intent. I'm renaming the helper to HandleSettingsSnapshot, fixing the parameter casing to `documentSnapshot`, and awaiting it directly.

This is a pure rename and simplification. The null-snapshot path through `?.ToObject<AppSettings>()` and the error handling inside the helper stay as they are. The method is private, so any other callers would be in this same class. I still need to search for remaining uses of the old name before building. No new test is needed beyond checking that settings snapshots still load and that a null snapshot still leaves AppSettings null.